When the game is played headlessly, its state output lists labels, slider values, panel animations and HUD texts, but not which sprites are showing. Things drawn as sprites, such as round badges or icons, cannot be seen or checked from the output. They should be listed compactly, grouped by parent.

The state dump walks the live objects and writes a line for each UILabel's text, each UISlider's value, each UIPanel whose Animation has played clips, and each HUDText with texts. UISprite is not covered. Much of the fight HUD is drawn with sprites, such as badges under the health bars, so a person reading the output cannot tell what is on screen. I want one line per parent and sprite name, giving the count. Writing one line per sprite would flood the output, because several sprites often share a name under the same parent.

I group on the parent's name joined with the spriteName. I skip sprites that have a null spriteName and sprites that have no parent, so neither the key nor the parent lookup can fail. Since the loop reads from `live`, inactive objects are probably already left out, and the counts should then track what is visible. A test should check that the grouped line appears with the right count, for example that it drops when a badge is hidden after a lost round.